In the resources accounting card viewer, the method that builds the export data object keeps the controller's historical data type in a local named `ht`, which does not say what it holds. Rename it to a descriptive name so the code reads clearly, with export behaviour unchanged.

The method asks `_resourcesAccountingCardController` for `HystoricalDataType` and stores it in `ht`. It then passes `ht`, together with an empty `IEntity` sequence, to `GetListEntitiesRepositoryWithDefaultSettings` and wraps the result in a `CurrentDataObject` over an `EntityListDataContext` with a null second argument. The comment above already says the historical data type is the only thing taken from the controller, but a reader has to trace the assignment to learn what `ht` means. I am renaming it to `historicalDataType` in the same cleanup as `l`, `x`, `ts` and `t` in other controls.

This is only a local rename. I leave the controller property's spelling `HystoricalDataType` alone, because changing it would touch its declaration and every caller, and that work does not belong in this cleanup. The call, its arguments and the returned object stay the same. No new test is needed. Building the project and running the existing export path should be enough to confirm nothing changed.